Several battle-setup bugs need fixing together. Restarting a battle skips reloading enemy data, so the new battle starts from stale enemy state. Obstacle checks use the ally layer instead of the obstacle layer. When two prisoners share a unit manager, that manager is started more than once. The stage info used for rewards, win type and experience is read with the previous stage index, which is 0 on the first run, so it can describe the wrong stage. Rebuilding allies after a rebirth keeps the old fighting squad count. Each of these should behave correctly.

I'm starting with the reset path. It tears down the unit managers and lists and then sets state straight to eGAMESTATE.INIT. Nothing reloads enemy data, so Initialize rebuilds the battle from whatever enemy data is left over. I want reset to go through the same load step as a normal start: set state to WAIT_FOR_ENEMY_DATA, then call InitializeEnemyXmlData. The order matters. The existing comment in Update warns that a synchronous load callback sets INIT, and setting WAIT_FOR_ENEMY_DATA after the call would overwrite it. Setting the state first means a synchronous completion can't leave the game stuck. The stage parser and stageIndexFinal are still not reloaded, and I'll make the doc comment say that enemy data now is.

The obstacle mask is a plain bug. The later recomputation near the end of Initialize builds obstacleLayer from STR_TAG_ALLY, and the old comment even says the ally-based value is the one that stays. Anything that raycasts against obstacleLayer is really testing against allies. It should use STR_TAG_OBSTACLES, and the comment should stop describing the wrong layer as intended.

The prisoner problem is that prisonerManagerList does two jobs. SetPrisoner adds one entry per prisoner so it lines up index by index with prisonerSquadInfoList. The hash shares one manager across prisoners of the same enemy type, so a manager can appear several times. SpawnPrisoner then calls Spawn and StartGame(false) in the same loop, so a shared manager gets StartGame once per prisoner. I'll split the roles. A new per-prisoner list, aligned with prisonerSquadInfoList, drives Spawn. prisonerManagerList gets a manager only when it is first created and added to the hash, so StartGame runs once per manager in a second loop after all spawns. I considered deduplicating inside SpawnPrisoner, but keeping unique managers in the existing list also helps any teardown code that iterates it. I still need to check every other use of prisonerManagerList, including the cleanup loop in reset before its Clear. The new list also has to be cleared in reset next to the other prisoner lists.

For stage info, OnComplete_StageInfo fills ZCV.m.playStageInfo when it is null, using stageIndexFinal. The comment there admits Update hasn't chosen stageIndexFinal yet, so on the first run this reads stage 0, and because of the null check that stale value sticks. I'll move the same null-guarded assignment into Update, right after stageIndexFinal and ZCV.m.stageRandIndex are set and before the enemy data load starts. The keep-if-already-set behaviour stays the same. Only the timing changes.

In the rebirth path, the rebirth lists are cleared and SetAlly(true) and SetHero(true) rebuild the squads, but fightingSquadCount is never reset. It is probably incremented as squads are set up, so it would grow on each rebirth. Resetting it to 0 before SetAlly makes a rebirth produce the same count as a fresh setup. I should confirm that SetAlly or SetHero is what increments it.

Tests should cover several cases. A reset must pass through WAIT_FOR_ENEMY_DATA and reach INIT with freshly loaded enemy data, including when the load completes synchronously. Obstacle queries must hit obstacle colliders and ignore allies. Two prisoners of the same enemy type must spawn twice while their shared manager gets StartGame exactly once. playStageInfo must match the chosen non-zero stage index on a first run. fightingSquadCount after a rebirth must equal its value after the initial setup.